The ExamSchedule page in the Student area stores the exam list fetched from the server in a field called `x`, and it puts the raw JSON response in a local called `objGuid`. Neither name says what it holds, so anyone reading the grouping and filtering code has to trace back to find out what `x` is. Several other student and teacher pages have the same problem. Please rename these to descriptive names so the code is easier to follow. The page's behaviour must not change.

The page keeps the deserialized `List<ExamSch>` in a field named `x`. The load handler calls `ApiGetAsyncParameter` with `GetExamScheduleByStudent` and the current user's code, stores the response string in `objGuid`, and deserializes it into `x`. The field is then used in three places. The group picker uses it for a distinct list of `GrpCode` values. `Populate_Instructor` uses it for distinct course code/name pairs. The selection handler uses it to filter rows whose `GrpCode` matches the chosen item. The name `objGuid` is also misleading, because the value is a JSON string and not a GUID.

This is a naming cleanup only, so I am not touching the query logic, the anonymous-type `Distinct` grouping, or the case-sensitive match on group codes. I'll rename the field to `examList` and the local to `json`. That matches the pattern I'm applying to the other pages in the same pass: `scheduleList` in Schedule and Classroom, `json` and `restService` in the profile pages, and `jMessageList` in the message list. The field is private to this partial class. The XAML probably does not bind to it by name, because the pages set `ItemsSource` in code, but I should check the XAML and any other partial file for a reference to `x` before renaming.

Every use of `x` in the class has to move to the new name, or the build fails, so a successful compile is the main check. A test or manual run should confirm three things: the group picker still lists each group code once, selecting a group still shows only the exams with that exact `GrpCode`, and pull-to-refresh still clears `IsRefreshing`.